The rush-cost display in the item popup and the HQ popup stores the computed gem cost in a local named `temp`. That name says nothing about what it holds. The code should read clearly as a rush cost, with on-screen behaviour exactly as it is now.

When an item is under a timer, the popup turns on `RushButton`. It computes a gem cost with `UTB_CommonMethods.GetRushCostFromTime`, writes it to `RushCost.text`, and passes it with the player's gems to `SetColorAccordingTo`. The HQ popup has the same three-line pattern. In both places the value is called `temp`, which hides that it is the rush price being shown and compared against the player's gems. I'll rename it to `cost` in both popups so they stay consistent. I'm changing only the local name, not the calls or their arguments, because I want no behaviour change.

The comment in the item popup says the shown price uses `Timee` while the request sends `GetCurrentTimerValue`. The HQ popup already uses `GetCurrentTimerValue`. Fixing that mismatch is a separate change that still needs a look. I'm keeping it out of this rename so the rename stays easy to review. A test only needs to confirm that the displayed cost and its colour are unchanged for a given timer and gem count.